In the finder popup, clearing the filter box does not bring back the full list. After typing "globex" the list shows one row. Deleting the text leaves that single filtered row in place instead of showing every entry again. Tapping an item then picks from that stale list, so the user can't get back to the full set without closing the popup. An empty filter should show the whole list, the same as it does before anything is typed.

Right now txtFilter_TextChanged only does work when the TextView's Text is not empty. Inside that guard it copies _finder.Finder, runs vmWfFinderObject.SearchFinderObject with the search key, builds a new FinderArrayAdapter from the result, stores it in _finderAdapter and sets it on lvFinderList. Each keystroke starts from the full list, so deleting characters already widens the results. The one exception is reaching an empty string. Then nothing is rebuilt, and the last filtered adapter stays both on screen and in _finderAdapter. The item-click handler reads positions from _finderAdapter, so a click after clearing resolves against the stale filtered list.

The simplest fix is to drop the non-empty check and let the empty string run through the same path as any other key. The other option is a separate branch that rebuilds an adapter straight from _finder.Finder when the text is empty. That would duplicate the adapter and SetAdapter code, and it only helps if SearchFinderObject does not already return everything for an empty key. I still need to confirm that SearchFinderObject treats an empty key as matching every object. If it does, one path covers both cases and keeps _finderAdapter consistent with what is displayed. The existing check that the list is non-null and non-empty stays as it is.

The test should type "globex", check that one row appears, then send an empty filter and assert that the list returns to its full three rows. It should then click an item by its position in the restored list. Globex is at position 1 there, so the click should fill in V002 / Globex Corp, which proves the click handler reads the refreshed adapter and not the stale one.